The eat-good-item sound keeps getting higher with each item eaten, because every call adds the given rise on top of the pitch already on the shared audio source. The pitch should be 1 plus the requested rise, so combo pitch steps sound the same every time.

Right now playEatGoodItem, when the source isn't already playing, picks the clip from sfxEatGoodItem and does audioSource.pitch += pitch. So the pitch carries over from the last call and grows across calls until some other clip sets it back to 1. The doc comment even says so. That makes the sound drift upward depending on history rather than on the value the caller passes. The fix is to set the pitch to 1.0f + pitch, so each call depends only on its argument. I'd rather do that than add a reset elsewhere, because a reset depends on other paths running in the right order.

The comment needs to say the pitch is 1 plus the rise. The comment about the local copy stays as is. I should probably check whether callers already pass an increment meant to be stacked. If they do, they need to pass the full rise now. A test should call it twice with the same value and expect the same pitch both times. It should also check that a rise of 0 gives exactly 1.